The comms test fixture starts a GameServer on the fixed port taken from the selected app config. When that port is already in use, the tests fail or interfere with each other, for example when suites run in parallel or another server is running on the machine. Tests should use an available port by default and still honour an explicitly chosen one.

Right now the setup resets the player loop, points Resources and persistentDataPath at test locations, and builds the GameServer with AppConfig.Selected().networkConfig.port. The port is fixed, so a second test process or a stray local server makes the bind fail or the client connect to the wrong thing. I want the tests to choose a free port but keep the normal config path. The GAME_SERVER_PORT environment variable is probably read by the config to override the port, and that still needs checking. If it is, the fixture can set the variable before calling AppConfig.Selected(). I would rather do that than pass a port straight to GameServer, because then the client side, which probably also reads the config, sees the same port.

I only set the variable when it is not already defined, so a developer or CI can still pin a port. To get a free port I bind a TcpListener on loopback port 0, read the assigned port, and stop the listener. There is a small race before the server binds, which is acceptable here. If AppConfig caches its selection before setup, the override has no effect, so that needs a look. A test should confirm the server starts and the client connects when the default port is occupied.